The code that fills each text wheel's visible window (one, two, or three neighbouring entries around the selected one) is hard to read. Every add into the wheel's item collection wraps the source entry in an explicit cast to TextWheelItem that does nothing useful, because the collection accepts any object. I want these adds to read plainly while keeping exactly the same behaviour: the same entries in the same order for every window size and selection position, and the same label text. This is a readability cleanup that makes the wrap-around logic easier to review.

When the window for one wheel is rebuilt, the code looks at how many entries listItemArray[listIndex] holds. With exactly one entry, it puts that entry into charListArray[listIndex].Items and shows its name. With two, it orders them so the selected one ends up at position 1. With more, it takes the previous, current and next entries, wrapping to the last entry when selectedItemIndex is 0 and to entry 0 when selectedItemIndex equals Count - 1. In every branch the label in textBoxArray[listIndex] is then filled from Items.GetItemAt(0) or GetItemAt(1), cast to TextWheelItem, using its Name.

Every one of those adds casts the source entry to TextWheelItem first. Items.Add takes an object, so the cast does not pick a different overload or change what is stored. It only adds noise. The wrap-around arithmetic, such as the Count - 1 index and the selectedItemIndex - 1 and + 1 neighbours, gets lost in nested parentheses. That is the part a reviewer actually needs to check.

I will remove the casts on the adds and pass the indexed entry straight in. I am keeping the casts on GetItemAt where the label is set. There the code reads Name, so the cast is needed for member access. Another option would be to give listItemArray a strongly typed element type so no cast is needed anywhere. I am not doing that here, because it reaches beyond this method and I have not yet checked how the array is declared and filled. I also am not restructuring the three branches into one modular-index loop. That would be a real logic change, and the goal is to keep the order of entries identical.

There is one behavioural point to weigh. If listItemArray ever holds something that is not a TextWheelItem, the current code throws at the add. Without the cast, a bad entry only fails when it lands at the position the label reads, which is 0 in the single-entry case and 1 otherwise. Neighbours would be added silently. If the lists are already typed as TextWheelItem, this difference does not exist. I need to look at how listItemArray is declared and filled to confirm that. If they are untyped, I expect every producer to add only TextWheelItem instances anyway.

Nothing else has to change alongside this. The index choices, branch conditions, the null check on listItemArray[listIndex] and the label assignments stay as they are. Only the argument expressions to Items.Add get simpler.

A test should pin down the window contents and label for each branch. That means a single entry, two entries with selectedItemIndex 0 and 1, and three or more entries with the selection at 0, at Count - 1, and somewhere in the middle. In each case it should check the exact order of the items in charListArray[listIndex] and that the label shows the selected entry's Name. The wrap cases at both ends matter most, because those are where an ordering mistake would show.